The shared fields in this class carry an unclear "camel" prefix: camelSum through camelSum4, camelRows, camelCounter and the KOBETU row fields. This makes the aggregation code across the Hotei37 calculators harder to read. Plain names are wanted, with no change in behaviour.

This file declares four decimal running sums (camelSum, camelSum2, camelSum3, camelSum4), a DataRow array camelRows that starts null, and an int camelCounter that starts at zero. The calculator code uses camelRows and camelCounter to select KOBETU6 rows sorted by VIEWIDX and loop over them. It also assigns camelKOBETU1Row, camelKOBETU2Row, camelKOBETU5Row, camelKOBETU6Row and camelKOBETU7Row. The prefix is noise and tells a reader nothing. I am renaming these to sum, sum2, sum3, sum4, rows and counter. The row fields become kobetu1Row and its siblings. Types and initial values stay the same, so rows can still be null until assigned.

This is a pure rename, so every reference has to change in the same step. That covers the calculators that write these fields, whether through this.camelRows or the bare name, and the comments that name them. Where the KOBETU row fields are declared still needs a look. Any leftover reference in code simply fails to compile, so a build is the main check. A regression test should confirm that the GHOTEI_T_2_1_* totals are unchanged for the same data set.